The item details form tests only check that adding a record stores its remarks. Nothing checks that an existing record can be found again by item code and shown in OK mode with its stored remarks, or that editing a found record saves the new remarks. Add tests for both, so regressions in finding and updating are caught and not just in adding.

The test class already has helpers for working with the form. Open creates a form under a unique ID, and Add fills in an item code and remarks and saves them. Run sends set/press actions to an item on a form, and Field reads one value from the @DORBEFEN_OIDT table. The one existing test confirms that U_Remarks holds "first" after an add, so the find and update paths have no coverage. To find a record, I select the form, activate menu item 1281, set idtItCTbx to the item code and press button "1". I'll put that in a small Find helper so both new tests can share it.

The first test adds ITD-F and then finds it. It asserts the form is in fm_OK_MODE, which shows the lookup actually loaded a record, and that idtRmkTbx shows "stored". I trim the value because the edit text may be padded. The second test adds ITD-U with "old", finds it, sets remarks to "new", presses "1" and reads U_Remarks from the database. Checking the table, not the field, proves the change was saved. Each test opens its own form ID and uses its own item code, so no record clashes with another test's.